The operators file in the SQL Server TRL layer imports many namespaces it never uses, such as Net, TALEx, Collation, Text, Enum, LiveCache, Reporter and several SqlServer sub-namespaces. This clutter hides its real dependencies and invites name clashes. It should import only what it needs, with no change in behaviour.

This file imports a long list of Quest.Toad and Quest.Toad.SqlServer namespaces, and many of them look unused: Net, TALEx, Collation, Text, Enum, LiveCache, Reporter, SqlServer.Util, SqlServer.Controls and SqlServer.Common.Wizard. I keep Trl, Db, Util, Cache, Controls and the SqlServer Query, Filter, LiveCache and Common namespaces, plus Quest.FastData. The gain is a clear view of what the operators code depends on, and fewer namespaces feeding simple-name lookup. I am doing the same cleanup in the indexes file alongside.

The risk in deleting a using is that something still resolves through it without being obvious. An extension method or an attribute type brought in by one of these namespaces would only show up as a compile error. A bare name can also start binding differently once a namespace is gone. In the indexes file, the bare LiveCache.FindAndLockCache call has to be written as Quest.Toad.Cache.LiveCache once its usings are trimmed. So in this file I check every LiveCache reference and full-qualify any that become unclear. The check is that the solution builds cleanly and that operator loading and display behave exactly as before.